The yes/no confirmation helper takes a flag named after how the dialog looks (a warning) rather than what is being confirmed. Call sites, including new ones such as the update-install prompt, should be able to say plainly whether an action is destructive.

Today `WpfDialogService.Confirm` takes `isWarning` and passes it straight to `AppMessageDialog.Show` as `isWarning`. Only the primary "Sí" button returns true; "No", closing or cancelling return false. The name describes styling, so a caller has to think about appearance instead of whether the action loses data or cannot be undone. I want callers to state intent, so I am renaming the parameter to `destructive`, with the same default of false. Inside the helper it still maps to the dialog's `isWarning`. I am keeping the visual flag on `AppMessageDialog` itself, because that lower layer really is about presentation.

Any existing caller that passes `isWarning:` by name will stop compiling after the rename, so I probably need to update those call sites. Positional callers keep working. The new Preferences update prompt passes no flag and stays non-destructive. A test should check that `destructive: true` still gives warning styling, and that only `Primary` returns true.